Enemies currently count as having seen the player the moment the player is on their floor within sight range. Sneak Attack can therefore only land on an enemy that cannot see at all, and the tests have to fake that by zeroing its sight range. Enemies should instead take a short moment to react, so a quick dash still catches them unaware. At low strength, the Sneak Attack and Quick Reflexes bonuses should each add at least one point of damage. The player tests need to cover both behaviours at strength 2, through real enemy timing.

The dash-damage test sets strength 4 and uses a Bughead with sightRange forced to 0 to get an unseen target. It expects the Sneak Attack hit to leave it at 15 health. Later, a freshly spawned KaratePigeon during a rebound dash is treated as having seen the player and drops to 16. The Quick Reflexes section uses a Robit with 5 health. Two things make this brittle. In the enemy agent, HasSeenPlayer is set as soon as it chases, so a realistic unseen enemy does not exist. In the hitbox, the bonuses multiply a float strength before rounding, so a low strength can gain nothing from a perk.

The enemy now stands until the target has stayed in sight for a reaction time of 0.5 seconds. Only then does it set HasSeenPlayer and chase. The hitbox rounds strength first, then adds each perk's share with a floor of one point. At strength 2, an unseen enemy takes 3 and a seen one takes 2. Reflex mode on a seen enemy also turns 2 into 3. I'm dropping strength to 2 in this test so the one-point floor is what the assertions measure.

Instead of the sightRange hack, I'm adding a small local helper. It spawns a Bughead with 20 health, waits a given time, and asserts that HasSeenPlayer equals whether the wait exceeded 0.5. It then dashes, destroys the foe, and returns the damage dealt. I'll call it with 0 and 0.6. The 0.6 leaves margin over the reaction time, because the time in sight builds up per fixed step and the check is at or above. With 0, the dash lands well inside the reaction window. Asserting HasSeenPlayer before each dash pins the cause, not only the number.

The rebound dash spawns its pigeon and dashes within about 0.1 seconds, so the pigeon has not reacted. With Sneak Attack still equipped, it now takes 3 and ends at 17. The variable name "seen" becomes misleading, so I'm renaming it. For Quick Reflexes, I'm switching to a Bughead and waiting 0.6 before triggering the landing. That way the enemy has seen the player and Sneak Attack does not stack, leaving only the reflex bonus. The comment should describe the 3-for-2 hit as well as the double combo on a kill. The remainder of the section probably needs a look, since the Robit's health override is gone.

Other suites depend on enemies reacting instantly. The stage test placing a KaratePigeon and the decoy test that expects the pigeon to walk toward the decoy within half a second both need adjusting for the new delay. HasSeenPlayer stays set once earned, and leaving sight resets only the running time. A decoy target also counts as the thing seen, which is worth remembering when reading those tests.